The one-key hero upgrade filter in OnOneKeyHeroUP compares HeroType against the bare numbers 4 and 3. A reader cannot tell which hero kinds those are, and the check silently breaks if the type numbering ever changes. The filter should name the intended hero types and keep its current behaviour.

OnOneKeyHeroUP builds heroSort from HeroUICardLists. It keeps cards that have hero data, whose Grade equals ActiveHero.enchant / 10 + 1, and that are not in kSelectClickEnable. A card must also have MinMaxEvolution % 10 below 5 or HeroType 4, and its HeroType must not be 3. The 4 and 3 are magic numbers. They probably mean the pursuer II tab, which may be upgraded even at evolution 5 or more, and the plain pursuer tab, which is left out. HeroUIConst.HeroTabState already names these as kPursuerII and kPursuer. So I cast those enum members to int instead of adding new constants, and the tab enum stays the one source of truth.

Behaviour only stays the same if kPursuerII is 4 and kPursuer is 3. I still need to check the enum values, because any mismatch would change which cards get picked. Nothing else has to change. A test should pin down the card selection: for a set of cards across every HeroType and evolution value, the selected cards must match the old numeric filter exactly.